Tests that need to raise the game window's own events (key down/up, focus lost or regained) currently borrow a static helper from the play-job tests, while the test driver already has a private copy of the same reflection call. Test code should reach window events in one obvious place on the game driver, with no duplicated reflection and no cross-test-class dependencies.

Right now the play-job test class carries an internal static FormEvent(game, name, args). It looks up a non-public method of Form by name and argument type, then invokes it on game.Core.form. The driver has a private WindowEvent that does the same lookup for its own key and mouse handling. The input test calls PlayJobTests.FormEvent just to send OnKeyDown and OnKeyUp, which ties an unrelated test class to this one. Two copies of the reflection will drift, and the odd dependency makes it unclear where such helpers belong.

I'll make the driver's WindowEvent public, document it, and delete FormEvent. The pause test can then call game.WindowEvent("OnDeactivate"/"OnActivated"), and the input test can do the same for its key events. I'm keeping the driver's version rather than the test's, since the driver is the shared entry point every test already holds. Behaviour should stay the same. The pause test should still see Paused after deactivate plus a tick, and Escape should still resume play after reactivation. The tape key should still register for exactly one tick.